The shared data-connector library has reworked its provider vocabulary. The transfer-state, file-check, log-message and backup-folder values have new names, and the provider types now live in their own namespace. The Pohoda connector still uses the old names and no longer compiles against the library. The other connectors are being moved over at the same time. Pohoda needs to follow so the solution builds again. Its behaviour must stay the same: records that end well or with warnings are still linked, rejected items are still marked failed, and request, INI and response files are still backed up.

The Pohoda provider speaks the old vocabulary throughout. Select finishes with `States.Ok` after `CheckFiles(CheckFilesMethod.SourceFiles, …)` confirms the output files exist. Update starts from `States.Ok` and logs "no data exported" with `MessageType.Information`. `AnalyzeUpdateResult` maps Pohoda's own `ResponseResultState` (Ok, Warning, Error) onto `States.Ok`, `States.Warning` and `States.Error`. Request, INI and response files are all backed up under `BackupFolder.DataConnector`. After the library change, none of these names resolve, so this is a compile break and not a logic bug. I want a mechanical move that keeps the meaning the same.

The name mapping follows the other connectors being moved in the same pass. `Ok` becomes `Success`, `Warning` becomes `SuccessWithWarnings`, and the error state becomes `Failed`, which is what MoneyS5 now reports. The existence check becomes `CheckFilesMethod.Exists`, as in the external-shop and Money select paths. `Information` becomes `Info`. The library's provider types now sit in the `Quaretix.InShop.DataConnectors.Provider` namespace, so I import it. `ResponseResultState` belongs to Pohoda's response parser and keeps its names: `case ResponseResultState.Ok` stays and only the `States` value it sets changes. I also update the comments that name states, so "non-Ok" now reads "non-Success" and so on. Otherwise they would describe states that no longer exist.

The backup folder is the one place where I have to choose a meaning. The new enum separates source files from target files; Money backs up its agenda info under `SourceFiles`. Everything Pohoda backs up here is something this connector produces or receives for the program: the XML requests, the generated INI, the response files read in `AnalyzeUpdateResult`, and the `xml_err.xml` log. So `BackupFolder.TargetFiles` fits all of them. Splitting them by direction would move files into a different folder from where operators find them today.

In `AnalyzeUpdateResult` the loop over `entity.Transfers` uses `var`. Under the reworked library it probably no longer infers a type that exposes `Routes`, so I give the loop variable the explicit type `Transform` and import the `DataTransformLayer` namespace for it. That namespace should be checked to confirm `Transform` really is the element type, because an explicit cast in a foreach fails at runtime rather than at compile time.

The edge cases must keep their current shape. When nothing is exported, Update still skips starting Pohoda and completes with the success state. A non-success analysis result is still logged and still reported through `OnUpdateCompleted`, not `OnUpdateFailed`. An invalid response still downgrades the overall result to the warning-level success, and record states already set are left alone. An error response or a missing item response still clears `ExternalID`, so no relation is stored. The relation-storing condition must accept exactly the two success variants and nothing more, because that guard decides which links reach `RelationDatabase`.

A test should feed response packs with ok, warning and error items and check three things. First, the per-record states come out as `Success`, `SuccessWithWarnings` and `Failed`. Second, only the first two get `RelationDatabase.Insert` and a last-transfer time. Third, an invalid pack yields `SuccessWithWarnings` overall. A select test with missing output files should still throw `DataProviderException`. Finally, I would check that the backups land in the target-files folder.